String comparisons across the VCL port call a System helper whose name is an unreadable hash. This makes checks like "filter differs from default" or "selection actually changed" hard to read and review. The helper should be callable under a descriptive name wherever it is used, with identical behaviour.

In this file two places compare strings through Delphi.Units.System.__n5c13c701d68c16d38d30a747. One is the filter-stored check, which persists Filter only when the comparison against GraphicFilter for TGraphic is non-zero. The other is the selection-change handler, which does its work only when FileName differs from savedFilename. The comments describe ordinary ordinal string comparison, and the call sites treat the result as zero for equal and non-zero for different. So the helper is CompareStr under an unclear name. Renaming it to CompareStr means each caller reads as what it does. Wrapping it in a local helper would only add another layer.

Behaviour must not change. The == 0 and != 0 tests stay exactly as they are, and so does argument order. The rename has to reach every caller, including the ComCtrls animate and rich-edit code, Menus and design interop, or the build breaks. The rich-edit file also uses a similarly hashed Delete helper that should get its readable name at the same time. A test should pin down that Filter is not stored when it equals the default graphic filter, and that repeated notifications for the same file do nothing.